When the adjutant selection in the guild war troops select screen is refreshed, adjutants that were picked earlier stay visually checked. They stay that way until something toggles them. The old picks should be unchecked as soon as the new selection is applied, so the list shows only what is actually selected.

In this method, selectedAdjutantList2 is cleared early and a new, empty selectList is created. Further down, a loop walks selectedAdjutantList2 and matches each entry against the NGUISelectAdjutantItemData items from selectAdjutant.nguiWidget.scrollViewContent.GetDataList(), so it can uncheck the earlier picks. The clear has already emptied the list by then, so that loop has nothing to iterate. The old picks keep their checked state until ToggleCheck runs, which the existing comment itself points out.

The smallest fix is to copy selectedAdjutantList2 into a local prevSelectedList before the clear, and have the uncheck loop iterate the copy. Moving the clear further down is the other option, but code between the clear and the loop probably expects an empty list while it rebuilds the selection, so I'd rather snapshot the old picks. Everything after the clear stays as it is. A test should select some adjutants, trigger this refresh, and check that every previously selected item in the data list is now unchecked. It should also check the case where the list starts empty.